The installation composition service still passes the secrets payload's sensitivity flag under its old argument name, which the payload API has renamed, so the service no longer lines up with it. It also carries an unused import. The file should build cleanly, and secrets should stay flagged as sensitive.

Today the service calls BuildSecretsPayload. When that returns bytes, it wraps them with EnginePayload.Base64Line and passes the named argument secret: true. When it returns null, there is no secrets payload, and the comment says its checksum is null in that case. Payloads go engine, configuration, then secrets only if present. The flag on Base64Line now appears to be called isSensitive, so the named argument has to follow. I could pass the bool positionally to avoid the name altogether. I'm keeping it named, though, because a bare true tells a reader nothing about what it means. The using for Selrevia.Core.Contracts looks unreferenced here, so I'm dropping it and will confirm the build still resolves everything.

I should also search for other callers that pass the old argument name, because they would break the same way. A test should pin down three things. When secrets exist, the secrets payload is present, last in order, and marked sensitive. When there are no secrets, only engine and configuration are sent and the secrets checksum is null.